The game-start guide looks up its localized text and font size with a bare number, 20000 plus the guide index. Its text setup method is also misspelled as InitilizeTexts. Magic numbers like this are hard to trace and easy to get out of sync with the language table. The guide should use a named, shared identifier for its script range and a correctly spelled method, and behave exactly as before.

InitilizeTexts is called from Initialize. For each entry in m_guides, it takes the child Text and sets its fontSize, font and text from LanguageManager, using the key 20000 + i and PlayerManager.instance.language. The bare 20000 is the base of the guide script range in the language data, and nothing in this file says so. The same cleanup is happening elsewhere: StageClearUI replaces 4000 with a named language index, and StageLoseUI replaces the literal ad ids with named interstitial ids. So I'll point the guide at a shared constant in Constants, LANGUAGE_GUIDE_SCRIPT, rather than a private field. That keeps every language key range in one place.

The constant has to be defined as 20000, or lookups go to the wrong entries. It is probably added alongside the other Constants entries. Renaming the method to InitializeTexts means updating its single call in Initialize, and I should search for any other callers. A test should check that guide i still shows the text and size stored at key 20000 + i for the current language.